The song import view models are cluttered with throwaway locals: an unused `isLoaded` result from `LoadFileList`, a misspelled `anser` temporary for the overwrite confirmation, and temporaries like `tmpsongs2` when reloading `AllSongs`. Tidy these up so the code reads cleanly without changing behaviour.

In this view model, the login path stores the result of `LoadFileList()` in `isLoaded` and never reads it. The overwrite prompt awaits `UserDialogs.ConfirmAsync` into `anser` only to copy it straight into `overrideExistingFiles`. After a successful import, the cache reload awaits `SongDataStore.LoadAllAsync()` into `tmpsongs2` and then assigns that to `AllSongs`. None of these locals does any work. I'll discard the awaited result, assign the confirmation directly to `overrideExistingFiles`, and assign the reload directly to `AllSongs`. Each await still completes before the next statement, so ordering is unchanged.

I'm deliberately leaving the `AllSongs = new List<Song>()` reset before the reload alone, since removing it could change what observers see during the await. The sibling view model with the same patterns (`tmpset`, `anser`) gets the same treatment. There's no new behaviour, so existing import and overwrite tests should pass unchanged. A useful check is that answering No still returns false, and that the song list reflects the new song after an import.